The NPC creation screen's code is hard to follow because its local variables have cryptic names. Strings that hold inventory text are called `IInventory` and `IInventorySt`. The node used to decide where commas go is `TName` or `TName1`. One method also copies its `statsIN` and `inventoryIN` parameters into extra aliases for no reason. Anyone maintaining the inventory and clipboard formatting has to puzzle out what each name means. The names should describe their contents, and the pointless aliases should go. Nothing the user sees should change: field text and clipboard output must stay exactly as they are.

Several methods in this class display an NPC and build clipboard text, and they all follow the same pattern. One local string collects the inventory names for the `Inventory3` field, a second collects names for the clipboard or the store listing, and a `Node` variable holds the first inventory entry. In the display loops, a comma is added before every node that does not `Equals` that first node. The names `IInventory`, `IInventorySt`, `TName` and `TName1` say nothing about these roles. `TName` suggests a name string, but it actually holds a node.

I will rename these consistently in every method. The display string becomes `inventoryText`. The secondary accumulator becomes `inventoryCopy`. The first-entry node becomes `firstNode`. Where a second first-entry node sits in the same method, beside the store-inventory block, it becomes `firstInventoryNode`. In the method that takes `statsIN` and `inventoryIN`, the locals `StatsSt` and `IInventoryIN` are plain aliases of those parameters. I will drop them and index `statsIN` and iterate `inventoryIN` directly. Because they refer to the same list objects, behaviour is identical. The `StatsSt` in the first two methods stays, because there it is a list the method builds itself, not an alias.

The repeated comma loop invites a shared helper or a `string.Join` over the node names, but I am deliberately not doing that here. The loop decides about commas with `node.Equals(firstNode)`, and I have not checked how `Node` defines equality. If a later entry compares equal to the first one, the current loop skips its comma while `Join` would not, so swapping it in could change output. This piece of work is meant to be a pure rename. Whether that comma logic is correct deserves its own look rather than being folded into a readability pass.

For edge cases, the guarded blocks still check for null and a positive `Count` before reading element 0. The unguarded `newInventory[0]` and `inventoryIN[0]` reads stay as they are, so an empty inventory behaves just as before. That is also something to examine separately. Every renamed local is declared inside a method or a nested block. Where two blocks in one method each declared a node, the names stay distinct, so nothing collides after renaming. I still need to confirm that no new name shadows a field or another local in the same scope.

The sibling creation forms and the game-master export carry the same kind of names, such as `temp2`, `versions1075`, `i1`, `K` and `statsList2`. I want those to use matching names like `firstNode`, `npcStats`, `statIndex` and `inventoryList`, so the codebase reads consistently. I will also give the item-list variables in the merchant node catalogue proper names, and drop the redundant `.ToString()` on text properties in the monster form. None of these touch logic.

Verification is mostly about output not drifting. The project must compile cleanly with no leftover references to the old names. A test should create an NPC with a multi-item inventory and check that `Inventory3.Text` lists the names in order, separated by ", ". It should also check that the clipboard text contains the "---NPC Inventory---" section with each name followed by ", ", as before. For the method that takes explicit stats, a test should confirm that the six stat fields get the values from `statsIN` in order, from strength through charisma.